The "Find Log File" menu item is meant to open Explorer on the log folder with the job's log file already highlighted. When the log's full path contains spaces, Explorer does not get the whole path as one item, so the file is not selected. Users need this to work wherever the book folder lives, since the log is where they look when a build goes wrong.

Today FindLogFileToolStripMenuItem_Click starts explorer.exe with "/select," followed directly by Logs.FullLogFileName(Logs.strLogFileName), unquoted. Explorer splits its command line on spaces, so a path like one under a folder with spaces probably ends up as several fragments and the selection fails. The fix is to wrap only the path in double quotes after "/select,", leaving the switch itself bare. That is the form Explorer expects, and quoting the whole "/select,…" argument as one string would probably not be read as the switch at all.

A test should pin down the exact argument that reaches explorer.exe. I build a book and run MobileHelp.Main so a Guide.log exists. Then I put an executable script named explorer.exe next to the book folder that writes its arguments to a temp file and renames it to args.txt, so the check never reads a half-written file. I switch the current directory there, since the test relies on explorer.exe being found in the current folder, and click the menu item. Then I poll for args.txt up to a bounded number of 100 ms sleeps. Argument parsing strips the quotes, so the recorded text should equal "/select," followed by the folder and "\Guide.log". The current directory is restored in a Finally block so other tests are unaffected.